When a DIGEST-MD5 session drops after a successful sign-in, calling Connect again on the same client should start a fresh sign-in. Today that second attempt does not reliably begin: after the drop the client does not go on to offer the mechanism and authenticate again. Users who lose their connection then cannot get back in without a new client object. The wanted outcome is that the drop is reported through OnConnectionError and that a later Connect runs the full sequence again: open the stream, read the features and pick DIGEST-MD5, just as on the first connection.

The existing test plays a loopback server that offers only DIGEST-MD5. It sends a challenge and checks the client's digest the RFC 2831 way from the known password. It then sees the Authorized result and the roster request. When the using block ends, the accepted socket is disposed, so the server side closes. Nothing afterwards checks what the client does with that. The task is about reconnecting, so the test has to go on past that point.

The client keeps state across the first session. That may be the challenge exchange, an authenticated flag, the parser thread or the stream reader. The likely cause is that some of it is not reset on a drop or on a second Connect, so the new stream never reaches the mechanism choice. I still need to look at what Connect and the error path reset. Fixing the client happens elsewhere. In this test I only want to state the behaviour from outside, through the public events and Connect, and not tie it to internal fields.

In the test I subscribe to OnConnectionError with a ManualResetEventSlim, and I wait on it with the existing Timeout after the first socket closes. Only then do I call Connect again. That order matters: reconnecting before the client has noticed the drop would test something else and could race. The second accept on the same listener reads the opening stream, sends the same features and expects an auth element naming DIGEST-MD5. To avoid writing the long features string twice, I move it into a local that both rounds use. For the second auth I read only up to ">" and not "/>", so the check does not depend on whether the element closes itself. Finishing the second DIGEST-MD5 round is not needed: once the mechanism is chosen, a new sign-in has begun.

Edge cases: the error event must fire once the server hangs up, not only on a failure to connect. The second Connect must not throw because a thread or stream is left over from the first session. The finally block still cleans up the client and listener. If the drop is never reported, the wait fails with a clear message rather than hanging.